Some names in this service say the opposite of what the code does. The helper that strips punctuation is named as if it removes everything but letters, yet it keeps digits and whitespace, and its comment has to apologise for that. The list of payment records sent to the platform owner is named "without assessment number", but the query only picks records that have one. Please rename them honestly so readers are not misled, without changing any behaviour.

Today `RemoveAllNonLetterCharacters` keeps every character for which `char.IsLetterOrDigit` or `char.IsWhiteSpace` is true, so "AB-12 c!" becomes "AB12 c". The doc comment even warns that digits survive "despite the name". The cause is plain: the name is wrong, not the logic. I considered changing the filter to match the name, but whatever feeds on this output probably relies on the digits being kept, so I rename the method to `RemoveNonLetterOrDigitCharacters` and drop the apology from the comment. The method is private static, so its callers are probably all in this class. I still need to find each one and update it, or the build breaks.

In the platform-owner push, `paymentRecordsWithoutAssessmentNo` holds rows that are not repository-updated, carry the unclassified revenue code, are not yet pushed to the platform owner and have `AssessmentNo != null`. The last condition contradicts the name, so I call the variable `paymentRecordsForPlatformOwner` and use the new name in the `Any()` check and the loop. The query, its ordering by `PaymentDate` and the `Take(100)` stay as they are. Sibling services get the same kind of cleanup, such as `x` becoming `ex` in a catch block, so the naming stays consistent. A test should confirm that behaviour did not change: the renamed helper still turns "AB-12 c!" into "AB12 c", and it keeps digits and whitespace.